The default and current volume values handed to WwiseManager go through explicit float casts, which can hide a mismatch between how the volumes are stored and how the manager receives them. They should reach Wwise as the same raw values, with no conversion along the way.

In doAwake, WwiseManager.VolumeDialog, VolumeMusic, VolumeSE and VolumeSystem are set from WwiseSavableEventManager.DefaultVolumeDialog, DefaultVolumeMusic, DefaultVolumeSE and DefaultVolumeSystem, each wrapped in a (float) cast. updateVolume does the same for the Current* volumes, and its comment says the values are sent raw with no scaling. The casts suggest the two sides once disagreed on type. If the defaults and current values now probably share the manager's type, each cast adds nothing. Worse, if either side later changes type, the cast would quietly narrow the value instead of raising a compile error.

I will drop the casts in both places rather than keep them "just in case", so the compiler reports any mismatch. One edge case still needs a look: if a source is an integer type, the implicit conversion to float still compiles silently, so I have to confirm the declared types of the Default* and Current* members. A test should check that after doAwake each WwiseManager volume equals its matching default, and that updateVolume passes the current values through unchanged.